Comparing two schedule configs can report "not equal" for identical opening hours if this config has not yet merged days with the same times. The same can happen for its exclusions. Equivalent schedules should compare equal however they were built. Workers created without a name should get a usable default name.

EqualDays compares _days against a list that the other side gets from its GetDays, and that list is already merged. When days are added one call at a time (say Monday|Tuesday, then Wednesday with the same times), this side's _days still holds separate entries until merging runs. The count check then fails even though the schedules match. EqualExclusions has the same imbalance, because GetExclusions probably normalises the list (rolls exclusions forward, orders past ones last) before returning it. The other side is only an interface, so I can't reach its raw lists. The sensible fix is to bring this side into the same state by calling GetDays and GetExclusions before comparing. Merging should be idempotent, so calling them repeatedly is harmless.

CreateWorker's default workerName should match the interface's "UnnamedWorker" rather than null. The worker's dispose must also stop clearing _days, which is the config's live list. Tests should compare a freshly built config, before any GetDays call, with an equivalent one, and expect equality.